The three spinning rings should pulse out of step with one another, each with its own phase. Right now they appear to pulse in unison, which undercuts the intent stated in the comment that the rings never line up.

Each ring gets its own tilt (`axis`) and `speed`, computed as locals inside the loop, and the `Tick` delegate captures those per-iteration values, so rotation differs per ring. The pulse, however, reads the loop variable `k` directly inside the delegate. `k` is probably the index of a `for` loop. In C#, such a variable is a single variable shared by every closure made in the loop. By the time any `Tick` runs, the loop has finished, so every ring sees the same final value of `k` and the `Mathf.Sin(Time.time * 18f + k)` term is identical for all of them.

The fix follows the pattern the code already uses for `axis` and `speed`: copy `k` into a fresh local inside the loop body and let the delegate capture that copy. I keep the same phase offset, so only the sharing changes. The rotation and fade logic stay as they are. A test should create the rings, advance time, and check that their pulse scales differ at the same instant.